In FindRegionOffset, the filtered list of non-empty subregion and region names sits in a local called `array`. The name says nothing about what the list holds. That makes the two TryMatchTrailing calls and the comment about `remaining` carrying over between them harder to follow than they need to be. Rename it to something descriptive and keep the behaviour exactly the same.

Today FindRegionOffset concatenates address.Subregions with SuggestionBuilder.GetRegions(address) and filters out null or empty entries. It stores the result in `array`. It then sets `remaining` to the last index and tries TryMatchTrailing first against reverseAddress.Regions, then against reverseAddress.SubRegions. The subregion match is returned as a negative offset. The comment already explains that `remaining` carries over between the two calls. Read alongside `array`, though, it is unclear that the second argument is the caller's list of names. I'll call it `names`, which matches the lambda parameter `name` used in the filter.

This is a pure local rename. I'll update the declaration, the `Length - 1` initialisation and both TryMatchTrailing calls together. The filter delegate, the ref/out passing, the all-empty case leaving `remaining` at -1, and the subtraction of SubRegions.Length are left untouched. No test needs new behaviour pinned down. Existing tests covering a region match, a subregion match with a negative offset, and an all-empty name list should pass unchanged.